The thresholding in this edge-detection routine is hard to read because the names say the opposite of what they mean. The variable called `high` is the lower cut-off, below which a value counts as dark. The one called `low` is the upper cut-off, above which a value counts as bright. The per-sample `flag` also says nothing about its meaning. I want the names to match their meaning, with no change in behaviour, so that later maintainers do not misread the hysteresis logic.

Today the routine computes `high` as vMin plus 45% of the range and `low` as vMin plus 55%. A value below `high` sets `flag` to -1, a value above `low` sets it to 1, and anything in between leaves it at 0. A nonzero `flag` then triggers the up-flank or down-flank handling against `edge` and updates `edge`; a zero keeps the previous state. The comment already explains that values below the 45% mark are dark and values above the 55% mark are bright. So the names contradict both the comment and the arithmetic: the smaller threshold is called `high`. That invites someone to "fix" the comparisons and break the hysteresis.

I will rename the variables to `darkThreshold` and `brightThreshold` so each name says which side of the band it marks. I will also rename `flag` to `state`, since it holds the dark, neutral or bright classification. This is cleaner than swapping the factors so the names fit, because swapping would change which band is used. The factors, comparisons, the zero-means-keep-previous rule and the `edge` updates all stay as they are. I will rewrite the comment to use the new names. The variables are local, so nothing outside the method should need to change. A test, if one exists, only needs to confirm that the detected flank indices are identical before and after, especially for values that fall between the two thresholds.